When the user picks the "Kart tahsilatı" (card collection) transaction type in the entry form, no "Tutar (₺)" amount field appears. Cash collections, payments and bank moves all ask for one. A card collection is a money movement too, so without an amount it cannot be recorded with a value. The form should ask for the amount for card collections just as it does for "Tahsilat".

The form builds its inputs from the selected type in `value`. The amount field is a `Number` control labelled "Tutar (₺)", ranging from 0 to 1000000000. It is created only when `value` is one of a fixed list: "Tahsilat", "Ödeme", "Banka yatırma", "Banka çekme" and "Muhasebe fişi". "Kart tahsilatı" is missing from that list, so `amount` stays null for card collections. Whatever later saves the entry probably gets no value or fails on the null. The simplest fix is to add "Kart tahsilatı" to the list, next to "Tahsilat", rather than adding a separate condition. That keeps a single place that decides which types take a money amount, with the same bounds.

Further down, the form wires `kart` and the `money`, `cashAccount` and `bankAccount` combos. I still need to check that the card path reads `amount` when it saves and that it does not need a different minimum. A test should pick "Kart tahsilatı" and check that the "Tutar (₺)" field is present and that the saved entry carries the typed amount. It should also confirm that types outside the list, such as "Alış", still get no amount field.